The example driver that reads commands from standard input is fragile and hides some of what the game does. A malformed command crashes it: "wait" with no number or a bad number, or a bare "tap" or "answer" with nothing after it, throws instead of being rejected. Bad input should print the usage text and let the session go on. The driver should also report when the game shows leaderboards or prompts for a check-in, the way it already reports ads, scores and opened addresses. "show" should say whether the more-games panel is shown or hidden when that panel exists.

The driver reads lines from standard input, splits them into words, and dispatches on the first word. "wait" calls float.Parse on words[1] directly. So "wait" alone throws an index error, and "wait abc" throws a format exception. "tap" tries to read two integers as a cell. Otherwise it falls back to TapButton(words[1]), which also indexes past the end when "tap" has no argument. "answer" joins whatever follows, so a bare "answer" passes an empty label to Answer. That is probably not what anyone means. Any of these exceptions ends the whole session, which is hostile to someone typing commands by hand or feeding a script.

I want each command to check its arity before using any words. When the check fails it prints the usage line and continues. The usage text is already a literal in Main for the bad-scene case. I'll lift it into a constant, Usage, so both places print the same text. For "wait" I'll use float.TryParse with NumberStyles.Float and the invariant culture. That keeps the culture behaviour of the old float.Parse and doesn't throw on bad input. "wait" needs exactly two words. "tap" keeps its cell form when it has three words that both parse as integers. It only falls back to a button id when there are exactly two words, so "tap" alone and "tap a b c" get the usage line. "answer" needs at least one word after it. Unknown commands keep their own "unknown command" message, since that says more than usage.

For the new notifications I follow the existing pattern after each frame. The driver keeps a counter of how many events it has already reported and walks it up to the library's count. Scores and URLs are lists, but for leaderboards and check-in prompts the lines to be added treat HeyzapLib.leaderboardsShown and HeyzapLib.checkinPrompts as counts, so the same for-loop works by comparing against the integer. It prints "leaderboards shown" or "check-in prompted" once per occurrence. Those fields belong to HeyzapLib, so I still need to confirm they exist and are incremented where the game calls those features. I add two static counters, leaderboards and checkins, next to ads, scores and urls.

In Show, I look up the MoreGamesPanel with FindObjectOfType and append "more games: shown" or "hidden" based on its showing field. I append nothing when no panel exists, so the game and sprites scenes keep their current status line. I should confirm that showing is accessible from the driver.

Edge cases: extra spaces are already dropped by RemoveEmptyEntries, so arity checks count real words. A negative or huge wait value still parses and goes to Run, as before. "wait 1,5" parsed as 15 under the old float.Parse, which allows thousands separators, and now fails under NumberStyles.Float and prints usage.

Tests should feed "wait", "wait x", "tap", "tap a b c" and "answer" alone. Each should print usage, and later commands should still run. "tap 2 3" must still tap a cell, and a "tap" with a single word must still tap a button. In the menu scene, triggering leaderboards and check-in should print one line per event. "show" should include the more-games state only when the panel is present.